Reading the video card name leaves WMI resources undisposed. The searcher, the result collection and every returned ManagementObject wrap COM objects that are released only when the finalizer runs. Repeated reads can let these accumulate. The lookup should release everything it acquires right away, while still returning the same caption.

The getter creates a ManagementObjectSearcher for "SELECT Caption FROM Win32_VideoController" and iterates query.Get(). For each result it stores the Caption in m_VideoCardName, so the last controller wins. None of the searcher, the ManagementObjectCollection or the individual ManagementObject instances is disposed. All of them are IDisposable and hold unmanaged WMI/COM handles. They are probably only freed by the GC, which makes this property a slow leak if it is called often. This matches a wider cleanup elsewhere in the project, such as wrapping a RegistryKey in using.

I'll wrap the searcher and the collection in using blocks and dispose each ManagementObject inside the loop. Keeping the foreach means behaviour stays the same: last caption wins, and the cached field is returned if nothing matches. If Caption is null, ToString still throws as it does now, but disposal now happens on that path too. A test should check that the returned name is unchanged on a machine with one or more adapters.